The friend selector has two problems. Pressing Cancel in the banner window can throw a null reference in the same GUI pass, because the list window is still drawn after the selection has been cleared. Also, while the friends, pending, following or blocked responses are still loading, the scroll content height is too short. Those sections' header toggle rows are already drawn but are not counted, so the last rows get clipped or scrolling misbehaves. The list should stay stable while data loads and when the dialog is cancelled or reopened.

Right now `drawList` assumes `selectedFriends` exists. The banner window's Cancel handler sets it to null, and in the same GUI pass `drawList` still runs and dereferences it. The setup code around the account-id check also never makes sure `selectedFriends` exists before the list is used. My fix has two parts. Setup creates an empty `ConnectionListResponse` with an empty `connections` list when `selectedFriends` is null. `drawList` returns at the top when `selectedFriends` is null. Skipping one frame after cancel is fine because the menu is closing anyway. I prefer that guard to null checks scattered through the drawing code.

The line count that sizes the scroll content increments `lineNumber` for each section header only inside the block guarded by the response being non-null. The comment near the height calculation says the height must match the rows actually drawn. Since the header toggle buttons are drawn before the responses arrive, the count comes up short during loading. I'm moving each header increment out of its guarded block so the header counts whether or not the response is loaded or expanded. The per-name lines still depend on the response being present and expanded.

One edge case needs care. The pending, following and blocked blocks are also conditioned on `isLoggedInUsersFriendList`. After my change their header increments run regardless of that flag. The matching change in the friends list menu keeps those increments behind `isLoggedInUsersFriendList`. So I still need to check whether this menu draws those three headers when viewing another user's list. If it doesn't, the count should be gated the same way. A test should check three things: that the content height equals the drawn row count with every response null, with some loaded and collapsed, and with all loaded and expanded; that Cancel followed by a repaint does not throw; and that reopening after cancel starts with an empty selection.